The out variable that receives the failure message from TryBuildBoundaryEdgeGroups is named slotWarning, but it carries the reason edge groups could not be built. The misleading name makes the fallback path harder to follow. It should be named for what it holds, with behaviour unchanged.

Right now TryBuildBoundaryEdgeGroups hands back the edge groups and a string I call slotWarning. That string only matters when the call fails. Then it gets wrapped into the warning "Edge, corner, and mid-edge selectors are unavailable: …". The string is the cause of the failure, not a warning about slots, and the word "slot" means nothing here. Renaming it to edgeGroupError says what it is. It also matches how the neighbouring code names failure strings, such as the plain error out parameters elsewhere.

This is a local rename only. The declaration in the out clause and its single use in warnings.Add both change. The wording of the warning and the filter that drops empty groups stay as they are. No test should see any difference. An existing test that checks the exact warning text when edge-group building fails should still pass, and that is the thing worth confirming.